A 7z archive protected with a password, whose file names are not encrypted, does not behave well today. Its entries should list with their names and be marked as encrypted. Extracting with the right password should work. A wrong password should fail with the same "The password is wrong." error that users already get for other archives, not with a raw decoder failure.

Today the service turns a wrong password into ArchivePasswordException only when the failure is a CryptographicException. 7z stores no password check. A wrong key simply decodes to bad data, so the LZMA decoder throws its own data error, a SharpCompressException whose type name is "DataErrorException". That exception passes straight through Extract and Preview. I'll wrap both public methods so that this exception is mapped to the password error, but only when a non-empty password was given. Without a password, a data error is real corruption and must stay as it is. I match on the type name, probably because that type isn't public, which makes the check brittle. The mapping also stays a guess: some wrong keys decode into garbage without any error.

Listing is a separate problem. List must read only names and never open the encrypted streams. I'll give Reading a flag for a names-only pass and pass true from List; the constructor's other uses still need checking. For the test, I'll use a fixture archive, locked.7z, made with "-psecret" and holding secret.txt with "top secret". It should show that List marks the entry Encrypted, that extracting with "secret" writes the text, and that "wrong" raises the exact message. Any new wrong-password case must be one that actually fails to decode.